The Recertification form does not compile. Its designer code looks up the group title, the Cancel and Recertify button texts and the label text from the localized global strings, but each of these lookups is written with the global alias qualifier twice. C# rejects that form, so the build fails on this form. Other forms in the same GUI area are failing to compile or are being cleaned up at the same time. The form should build again and show the same localized texts as before, with nothing changed in its layout or behavior.

Right now the InitializeComponent code of the Recertification form sets four properties from eXport.Localization.GlobalStrings: grouperReCertification.GroupTitle from ReCertify, buttonCancel.Text from buttonCancel_Text, buttonRecertify.Text from buttonRecertify_Text, and labelLimitProcedure.Text from RecertifyLabel_Text. Each reference starts with "global::global::". The `global::` alias qualifier may appear only once, at the very start of a name, so the compiler rejects these four lines. The intent is clear: fully qualified lookups of the GlobalStrings resources.

The fix is to cut each reference down to a single `global::` qualifier, so it reads global::eXport.Localization.GlobalStrings.<name>. I could drop the qualifier altogether and rely on the namespace eXport.GUIs.Main resolving eXport.Localization, but I'd rather keep `global::`. It is how the designer writes resource references, it cannot clash with a nested namespace or type named eXport, and a sibling form is moving to the same fully qualified form for NVPMessage. I also don't want to hand-edit the designer file in a way the designer would undo the next time it regenerates the file. Sizes, locations, tab indices and event hookups all stay as they are.

Other parts of this GUI area are being fixed alongside this one, for example the LengthUnit enum member, the getTestTypeFromString call style and the column-name constants. Those are separate changes, and they probably also still need to compile cleanly before the project builds. For this form, the check is that the project compiles and that opening Recertification shows the localized group title, both button captions and the label text from GlobalStrings. A quick check under a non-default culture would confirm that the resource lookup still follows the current UI culture.